Two updater problems. When a file is dropped from a release, the updater deletes it locally but still remembers it. The next start then reports "Missing Files!" and downloads again instead of just launching. Canceling mid-download also fails to end the update cleanly: the run should stop, keep the files already fetched, never record the new version, and not start the launcher.

In Download, a file that is no longer in the release gets a "Deleting File" status and File.Delete, but its hash record stays. The next verification probably looks for every recorded file, sees this one is gone, and treats the install as broken, so it shows "Missing Files!" and downloads again. The fix is to forget the hash as well, with RMHash on the path relative to projectRoamingPath. The other option, skipping absent files during verification, would hide files that really are missing. My test deletes the file from the release, bumps version.text to 2.0, and runs twice. The second run must show neither "Missing Files!" nor "Downloading", must start the launcher, and the old file must be gone.

On cancel, the loop checks shouldStop and only breaks. Execution then probably falls through to the steps after the loop, which likely write the version cache and start the launcher. I want to return right there instead, after setting status.updating to false, so the UI knows the update has ended. Files already written stay on disk, since they are valid. The test queues 300 files, cancels at "Downloading", and checks four things: "Canceling..." appears, the launcher never starts, current_launcher_version.dat does not exist, and the data directory is not empty.